In the end credits screen, a single integer called `flag` drives a four-stage sequence: play the sound, stop the particle emitters, offer the exit button, then load the menu. The name hides that it is a step counter, so it is easy to misread as a yes/no switch. Give it a name that says what it tracks, with no change to behaviour.

`EndCredits` keeps a private int `flag`. It is set to 0 in `Awake`, and a switch advances it. At 0 it plays `Sound1` and moves to 1. At 1 it turns off emission on `Particle1` and `Particle2` and moves to 2. `OnGUI` shows the full-screen "Tap to exit to menu" button only at 2, moves to 3 on a tap, and at 3 draws "Loading..." and loads "Menu". The value is an ordered stage, not a boolean, which the existing comment already calls "Step 0" and "step 1". Renaming it to `step` makes the code agree with that comment. I'm keeping the plain int with the literal values 0 to 3 rather than bringing in an enum, because this is a rename only and the transitions stay exactly as they are.

The field is private, so nothing outside this class can reference it. `BossPosition` is a separate public static and stays untouched. The same naming cleanup is going through the related UI scripts, where `Pause.flag` becomes `isPaused`. Those callers change alongside this one, but this file does not depend on them. To check it, I'd confirm the credits still play the sound once, stop the particles on the next frame, and only then accept a tap that loads the menu.